The missile crosshair setup in the match builder adds its mover component and then looks it up again to set the small missile, so the two fields could land on different components. Both settings should reach the same instance. Separately, hover callbacks for destroyed objects linger.

Today the match setup calls AddComponent for MoveingMissileCrosshair on the crosshair and sets MoveSpeed on the result. It then calls GetComponent for the same type to assign SmallMissile. GetComponent returns the first matching component. If the MissileCrosshair prefab, or whatever Timed attaches, already carries a MoveingMissileCrosshair, SmallMissile would go to that older instance while MoveSpeed goes to the new one. I haven't checked whether the prefab has one, but the second lookup is redundant either way. Keeping the reference that AddComponent returns in a local and setting both fields on it removes the ambiguity and the extra lookup. The manager wiring stays as it is.

Alongside this, Host.Hover stores callbacks keyed by GameObject and never drops keys for objects that have been destroyed. Pruning keys that compare equal to null on each registration keeps that map from growing across matches. A test should check that the crosshair's single mover has both MoveSpeed 3 and the small missile set.